The screw image slider breaks in two ways. On a timed refresh it keeps adding pictures to its list instead of replacing them, so the slides repeat and the list keeps growing. Reordering pictures by running missions throws when no mission is running or fewer than three remain. The slider should always show a fresh, correctly sized set and never throw.

In the refresh path, imageList is cleared only in the else branch. The add step after the if/else always runs: three entries when list.Count is 3, otherwise list[0] and list[1]. The existing comment says updateImage runs every three seconds and clears imageList only when the list has three entries, so other counts keep appending. I am moving the two-entry add inside the else, straight after the Clear, so every refresh replaces the set. I am dropping the separate three-entry add. That relies on the branch above the else already filling imageList for the three-entry case, which I still need to check. The else still assumes at least two entries, as its comment notes.

In the mission ordering path, missionMetas[missionMetas.Count - 1] throws on an empty list. When no mission is running, I clear imageList, fill it with the first three of list2 in server order, and return. I am not inventing a ranking here. The name-matching loop over Back has a fixed bound of 3, so fewer missions index past the end. I am capping it at missionMetas.Count as well. I still need to confirm that the code after the loop fills the remaining slots from server order. Tests should cover repeated refreshes keeping the list size steady, zero missions, and one or two missions.